Several test classes each carry their own private copy of the helper that registers a fresh account, creates a level-1 role on server 1 and checks it in. The copies have drifted apart. The tests should share one version of this setup, so it behaves the same everywhere and is maintained in one place.

ArenaTests has its own static NewRole. It registers the name with password "secret", logs in, and asks for the role list of server 1. It then creates a role with zhiye "1", checks it in, sets GameInfo.Cookie and returns the uid. EquipmentTests has a near copy that skips the role-list call and returns nothing. UnionTests builds its version on its own CheckIn, and RaidTests has yet another CheckIn. The copies differ in small ways, which is where bugs hide. I'll move CheckIn and NewRole into the shared Requests class as public statics. NewRole will keep the role-list request as ArenaTests has it and will check in through CheckIn. Requests then needs a using for GameCore, probably for GameInfo.

After that I delete ArenaTests' NewRole. Its calls should then resolve to the shared one, probably through a static using of Requests, and that needs checking. EquipmentTests used NewRole as a void method, so it can simply ignore the returned uid. The shared NewRole now also requests the role list before creating, which the Equipment and Union copies did not do; those tests should still pass. Running the Arena, Union, Equipment and Raid suites will show whether each new role still checks in with a valid cookie.